Each CM700d command class builds its own enum-to-wire-code table by hand, copying the same "pm" parameter name, "No" default and flag values every time. Send and read commands can therefore drift apart. Each enum's mapping should be defined once and reused.

Today the `_dateFormat` field is built with a literal `EnumCommandParameterArgument` array. It has one entry, `DFS_DateFormatEnum.YYYYMMDD`, named by `ToString()` and coded "0". The field also passes "pm", "No" and three `false` flags. The language, on/off, calibration and data-protect commands repeat the same pattern. Pairs such as LAS/LAR and OVR/OVS must keep identical codes for round-tripping, and nothing enforces that apart from doc comments. I plan to replace each inline table with `EnumCommandParameter<T>.Create()`, so the mapping is taken from one place per enum type. That place is probably a mapping on the enum itself or a central lookup; I still need to confirm which. A shared helper that only removes the repeated boilerplate would not fix the problem, because every class would still restate its codes.

The catch is that `Create()` has to produce exactly what the hand-built tables did. For this file that means only YYYYMMDD mapped to "0", with the same name, "pm", "No" and flags. The `DFS_DateFormatEnum` definition and the `Create` implementation must both supply this. The DPR tables map fewer codes than DPS sends, so I need to check that behaviour explicitly rather than assume it. Tests should compare the generated arguments (name, code, value) and the other constructor values against the old tables, and check that send/read pairs round-trip.